The scene-building code for the paint, sheet viewer, workbooks and other scenes keeps its own private copies of the same small helpers. These cover building a paint tool button, hiding a component, making a placeholder audio clip, and pointing a button at itself. The copies have drifted apart in signature and return type, and callers repeat boilerplate such as setting a button's target to itself after creating it. I want these shared in one place so every scene builds these pieces the same way, and so later scenes don't copy them again.

In PaintScene, a private static Tool helper creates a 48×48 tk2dButton through Kit.Button with a null target. It then attaches a PaintToolDetail, overwrites targetObject with the button's own GameObject, sets the toolbox to the menu's GameObject and caches the tk2dSprite. Other scenes do similar things by hand. AvatarScene, MyWorkbooksScene and SheetsWorkbookScene each set the new button's targetObject to its own GameObject right after Kit.Button. MyWorkbooksScene has its own Hidden that returns a Transform. SheetViewerScene calls its own Hidden and Clip. The root cause is that Kit.Button leaves targetObject null when no target is passed, so every caller fixes it up by hand.

So I make Kit.Button fall back to the button itself when target is null. Then the self-target lines in the other scenes go away. I move Tool into Kit as a general helper taking a parent Transform and a toolbox GameObject. PaintScene passes null for the parent and menu.gameObject for the toolbox, and the scene's private Tool is deleted. Hidden becomes generic in Kit and returns the same component type it was given, not a Transform. MyWorkbooksScene therefore has to add .transform where it assigns objRibbon and objCompleted. Clip moves to Kit too. I also drop the parent parameter from Kit.Animator and change Kit.Spine, so their call sites need updating as well.

One edge case: a caller that really wanted a null target now gets the button itself. Any such caller still needs checking. A test should pin down that the paint tool buttons keep their colour, their messages and the menu as toolbox. It should also check that a button built without a target messages itself.